The addon manager can enable, disable and save addons and plugins, but it cannot install new ones. Users want to paste a URL and install an addon (a repository) or a plugin (a file), then see the refreshed list, without downloading and placing files by hand.

The window already has enable, disable and save handlers for both addons and plugins. After enabling or saving, it rewrites the default text through UpdateDefaultTxt and shows a message box. Nothing fetches new content. I want install buttons wired to the URL text boxes, txtAddonUrl and txtPluginUrl. They should reuse the existing progress-window helpers instead of doing downloads inline in the click handler. Addons and plugins differ. An addon is a repository and needs its own folder, so I pass AddonsFolderPath joined with Path.GetFileName of the URL to OpenInstallProgressWindow. A plugin is a single file, so OpenInstallProgressWindowForFile gets PluginsFolderPath directly.

After each install I call LoadAddons or LoadPlugins so the list shows the new entry. That only works if the progress window blocks, probably through ShowDialog, which I still need to check.

There are edge cases. A URL with a trailing slash gives an empty folder name from GetFileName. A URL ending in ".git" keeps that suffix in the folder name. An empty text box is not handled. A test should check that the install target folder matches the repository name and that the list refreshes afterward.